The plug-in hosts are created lazily the first time a plug-in needs them, and that can happen on whatever thread the plug-in runs on. They should instead exist on the main form's own thread before any plug-in runs, so that plug-ins always find them ready.

Today GetPluginHosts checks whether m_pluginHosts is null and, if so, builds a PluginHosts for this form. Whichever caller gets there first decides which thread creates it, and that need not be the form's thread. Two callers can also race the null check. The field is typed object so that the form still loads where WPF is missing. I want to keep that, so the hosts must only be built where plug-in support is actually set up. I add a public CreatePluginHosts that builds them, and GetPluginHosts just returns the cast.

For that to work, Program now has to get the MainForm instance and enable visual styles before PluginManager.Initialize. It then calls CreatePluginHosts inside the same try, so a failure still only logs "Plug-in support not available". One edge case follows: if initialization fails, m_pluginHosts stays null, and GetPluginHosts returns null with no fallback. Callers probably need a look. The field comment also needs updating. A test should show the client still starts and reaches the page bridge.